When a user profile is loaded, the NPH and mixed insulin types shown are wrong: both are looked up using the regular insulin type's id. A user who picks different insulin types sees the wrong or missing NPH and mix values. Each should reflect its own saved selection.

In the branch that resolves a UserProfile's related objects, BloodType, Gender and RegularInsulinType are each found by matching their own id property. NphInsulinType and MixInsulinType, however, query their realm collections by userProfile.RegularInsulinTypeId. That is a copy-paste slip. The NPH and mix lookups therefore return whatever record happens to share the regular type's id, or null if there isn't one. The user's actual choices are ignored.

The fix is to match on NphInsulinTypeId and MixInsulinTypeId respectively, the same pattern the neighbouring lines use. Nothing about the lookup style needs rethinking. When an id has no matching record, FirstOrDefault still yields null, which matches today's behaviour for unset values. A test should save a profile whose regular, NPH and mix ids all differ. It should then check that each resolved navigation property carries the expected id. I should probably also scan nearby branches for the same pattern.